The rates code still pulls in the old DALTEDOR.Common helper namespaces and the daltedor.utils namespace through using directives, and some references to Configurations, Service and rate-table types are ambiguous. The rates assemblies should build cleanly without those stale namespaces, and every configuration and error-code reference should resolve to the intended type.

In the domestic rates file, the directives for daltedor.utils and DALTEDOR.Common.DotNetEx are no longer needed. Removing them matters because IsImpbNotSupportedPrintLayout and IsANetstampLayout refer to the bare name Configurations, and with several namespaces imported it is unclear which Configurations that should resolve to. My guess is that it was resolving, or could start resolving, to the wrong type. The intended type is daltedor.altalix.rates.Configurations. I'll fully qualify ImpbNotSupportedElement, ImpbNotSupportedSection, NetStampsLayoutElement and NetStampsLayoutSection instead of adding an alias, which is the same approach the other files use for CymeNo.Service. The comparisons stay as they are: a case-insensitive string.Compare for IMpb and a plain == for netstamps.

Elsewhere, the DALTEDOR.Common.DotNetEx.Exceptions imports and other unused aliases go. RateSet no longer derives from RateBase, so GetRateTable results need explicit casts. The RateTableHashtable alias also has to be fully qualified. After that the build should be checked for any remaining unresolved names. Tests should confirm that the two layout lookups still match the configured IMpb and netstamp names, and that non-matching names still return false.